The export forms still call the folder-picker dialog, the stored mail body and subject, and the Access-side connection open/close helpers through DatabaseHelper. Other code already reaches the shared NTFSAuditorCommon.mGlob object for the same kinds of work, for example OpenRecordsetEx. These calls should go through the shared common-library helper instead, so that every form uses one consistent implementation for the Access backend and for mail settings. SQL Server paths and GetPreviousSettings stay as they are.

Right now PowerExportForm gets the export path from DatabaseHelper.ActivateDlg, passing the window handle. It takes MailBody and MailSubject from DatabaseHelper.strmailbody and strmailsubject, right after DatabaseHelper.GetPreviousSettings has filled the SMTP server and sender address. For the Access backend (BackEndDatabase = 0) it opens and closes the TempScheduleInfo connection with DatabaseHelper.OpenConnection and CloseConnection. The SQL Server branch already mixes in NTFSAuditorCommon.mGlob (OpenRecordsetEx) next to DatabaseHelper's Ex functions. So these Access-side and mail helpers are the part not yet on the shared object.

The plan is to point ActivateDlg, strmailbody/strmailsubject, OpenConnection and CloseConnection at NTFSAuditorCommon.mGlob. I'll keep the arguments and surrounding logic the same. I'll leave GetPreviousSettings, OpenDBConnectionEx, CloseDBConnectionEx and CloseRecordsetEx on DatabaseHelper, because the SQL Server path should not move in this pass. One thing still needs a look: the mail body and subject probably have to be filled on mGlob by whatever populates them. If GetPreviousSettings still writes only DatabaseHelper's fields, reading mGlob would return empty strings.

Each open/close pair must match per backend. An Access connection opened through mGlob has to be closed through mGlob, and the SQL one through the Ex pair. The other PowerExportForm partials and ArchiveExportForm need the same swap, including OpenRecordSet, CloseRecordset, Quotes and the CursorTypeEnum/LockTypeEnum values. That way no form mixes the two helpers to open and close one connection. A test should pin down three things. Scheduling with the Access backend should still open TempScheduleInfo and close it. The schedule info should carry the stored subject and body. The browse button should fill txtExportPath only when a non-empty path comes back.